The joined-players list on the share-ride join screen doesn't match what's stored for the ride: the host's slot is part of the player list, yet the scroll view makes too few rows, so an entry goes missing. Every entry should get a row, while the "参加予約者一覧 (n/max)" header keeps reporting how many players the server returned.

Right now the dataItems placeholders come from looping over the fetched sharePlayer array. OnCreateItem fills each row by index from m_sharePlayerList, and that list also holds the host's slot, so it probably has one more entry than sharePlayer. The scroll is initialized with fewer placeholders than there are entries, and the last entry never gets a row. The fix is to build one placeholder per m_sharePlayerList entry, since that is the list the rows are filled from. That keeps the row count and the indexed lookup in step, instead of adjusting the count by one by hand.

The txtListPlayer header uses dataItems.Count. Once the placeholders include the host, that number changes meaning. The comment says the count should be what the server returned against maxPlayer, so I'll switch it to sharePlayer.Length. A test should check that the row count equals m_sharePlayerList.Count, including when sharePlayer is empty, and that the header still reads sharePlayer.Length out of maxPlayer.